In the user control panel script, several local variable names are misleading. The jagged array `starCount` holds per-achievement threshold values, not counts. `rectTrans2` carries a stray numeric suffix. `InfoButtonPress` and `InfoButtonNonPress` are the generic on/off tab sprites used for both tabs, not only the info button. Because the names suggest the wrong meaning, the star-rating loop and the tab-switching code are harder to read and review. I want clearer local names with no change in behaviour: the same star counts, the same content sizing and the same tab sprites.

Today the stats list sizes its content by fetching the RectTransform of `contentStat` into `rectTrans2` and setting it to 903 by 100 per entry. It then builds a three-row jagged array called `starCount`. For each of the three achievements, the loop starts `starshowed` at 1 and walks that row. Whenever `archs[j].actual >= starCount[j][k]` holds, it sets `starshowed` to k + 1, so the last threshold reached wins. The array therefore holds thresholds, and the star count is something computed from it. The name `starCount` collides with that meaning, and a reader could easily take `starCount[j][k]` for a number of stars. In `TabHandle`, the two sprites come from the "bg_on" and "bg_off" keys. They are assigned crosswise to both `InfoPress` and `AvaPress` depending on the tab, so `InfoButtonPress` and `InfoButtonNonPress` wrongly tie them to the info button. The PascalCase also makes them look like fields.

I'll rename them: `starCount` becomes `starThresholds`, `rectTrans2` becomes `contentRect` (it is the content's rect, and no first rectTrans is used here), and the sprites become `buttonOn` and `buttonOff`, matching their dictionary keys. I considered going further, for example hoisting the threshold table into a static readonly field or extracting the star computation into a helper. That would change structure, and possibly allocation behaviour, which is more than this readability fix needs. So I keep everything local and only rename.

All of these are method locals, so no other file or serialized Unity field depends on them. Inside the method I still have to update every use. For the thresholds that means the three row initialisations, the `Length` bound of the inner loop and the comparison. For the rect it means the `sizeDelta` assignment. For the sprites it means both branches of `TabHandle`. The existing comment about thresholds already says "thresholds", so it becomes consistent with the code without editing. The comparison stays `>=`, the loop bounds and the starting value of 1 stay as they are, and the threshold values are untouched.

Since behaviour must not change, a test should pin down the star computation with the documented examples. Row 0 with an actual value of 5000 gives 5, and row 1 with 30 gives 3. Row 2 with 0 should give 1, since 0 >= 0 sets k + 1 = 1. It should also check that 4 entries give a content size of 903 by 400. For the tabs, it should confirm that "info" gives the on sprite to `InfoPress` and off to `AvaPress`, and that any other name reverses them. If compiling succeeds with no leftover references to the old names, the rename is complete.